The TTS list view does not build: its calls to the layout helpers `Size` and `Width` pass `top:`, `left:` and `right:` as named arguments, and those names no longer match the helpers' parameters. The view should compile again against the current `UGUILayoutOptions` signatures and keep the same placement. The background sits inset by the padding, the scroll bar sits on the right, and the content is inset on the left.

The view builds three layout options. The background uses `Size` with the height reduced by twice the padding and `top: -padding`. The bar uses `Width(6, Align.MiddleRight, right: 6)`. The content uses `Size` with `left: padding`. On the helper side, the anchor-taking overloads use `offsetX` and `offsetY`. For example, the new `Size(int, int, int anchor, int offsetX, int offsetY)` forwards to an Align-based `Size` with those names. The short `Width(width, offsetX, top, low)` overload still has `offsetX`. So `top`, `left` and `right` as named arguments are probably no longer valid on the `Size` and Align-taking `Width` calls. Other call sites are being moved the same way: `anchorx` becomes `offsetX`, `anchorType` becomes `anchor`, and `isKeep` and `relative` become `solo`.

The fix is to rename each argument to the offset it actually means and keep the values as they are. The vertical shift of `-padding` becomes `offsetY`. The bar's `6` and the content's `padding` become `offsetX`. I keep named arguments rather than positional ones so the intent stays readable and so any later change to parameter names shows up at compile time. One thing still needs a check: how an `offsetX` of +6 on a MiddleRight anchor is applied compared with the old `right` meaning. If the sign convention differs, the bar would move. A visual check should confirm the bar's position, the background's vertical inset and the content's left inset.